GetPaymentSolutionsAsync ignores its status argument and always returns active payment solutions, so callers asking for inactive ones get active ones instead. Status should be honoured, with active still the default when none is given, and the payment solution tests should agree.

Today the manager's GetPaymentSolutionsAsync always passes EntityStatus.Active to the command, whatever status the caller gives. A test in PaymentSolutionTests leans on that. It creates an inactive PaypalWebApi solution next to the existing stripe one, queries with status InActive, and asserts that the single result is stripe. That only holds because the filter is dropped. Once the manager passes status ?? EntityStatus.Active, the same query would probably return the inactive PayPal solution, and the assertion would fail.

The test's real point is that an inactive solution does not show up among the active ones. So I drop the status argument and rely on the null default, which still means active only. That pins down the default: a query with no status returns exactly the stripe solution. Passing an explicit InActive and asserting the PayPal id would be a separate check, so I keep this assertion focused on the default case.